Some local variable names in this file say the wrong thing about what they hold, and that makes the code harder to read. In the number-formatting branch, a parsed value of any size is called `cents`. In the deserialization settings builder, the `JsonSerializerSettings` object is called `converter`, even though that same method also adds real converters to it. The names should describe their contents. Behaviour and output must stay exactly as they are. Misleading names invite mistakes when someone edits this code later.

In the numeric formatting path, the code first tries `int.TryParse`. If that fails, it falls back to `decimal.TryParse` with `NumberStyles.Float` and the invariant culture, and returns the invariant string form. The out variable there is named `cents`, but it holds any decimal value, not money. I'll rename it to `number`. In the method that builds deserialization settings, the local `converter` holds the `JsonSerializerSettings` returned by `GetJsonSerializerSettings`. The method then adds an `ObjectConverter` to `converter.Converters`, which makes the code read like a converter being added to itself. I'll rename that local to `settings`.

The rename covers every use: the null-coalescing on Converters, the ContractResolver assignment, the call to `AddNonPublicFlag`, the DateParseHandling assignment and the return. These are all locals, so nothing outside the methods depends on the names. No signatures change, so callers are unaffected. The ordering matters and stays as it is: the ContractResolver is assigned before `AddNonPublicFlag`, so the flag lands on the resolver that is actually used. I'm only renaming, not restructuring, so that order is preserved along with the comments that explain it.

No new behaviour needs a test. The existing serialization tests should still pass unchanged. If coverage is thin, I'd add two checks: one that a long numeric string still formats through the decimal branch the same way, and one that a custom ContractResolver combined with AddNonPublic still ends up on the returned settings.